Opening box-mask editing for a borehole whose QA/QC state was never fetched makes the view models write an empty entry into the QA/QC dictionaries. That write happens on the main thread, while the reducers write those same dictionaries on the store's scheduler. View models should only read this state, never modify it.

In the state update handler here, the view model calls QualityAssuranceStateSelectors.GetOrCreateBoreholeQAQCStateUpdateObject with the project and borehole IDs. As the name says, it creates and stores an entry when none exists. It then checks LastUpdated on that object to decide whether to refresh. That works, but a view model reading state on the main thread ends up mutating QualityAssurance.QAQCMetaData, and the reducers mutate the same dictionaries on the store's scheduler. Locking the dictionary would only hide the problem. The real fix is to stop view models from writing at all.

I'll add a read-only selector, GetBoreholeQAQCStateUpdateObject. It builds on GetProjectQAQCState, which returns null for an unknown project. When the project or the borehole is missing, the new selector returns a fresh, unstored UpdateObject wrapping an empty dictionary. Callers still get a non-null object with IsBusy and LastUpdated, so the DidChange checks keep working. A throwaway object probably never reports busy. The other get-or-create callers in the masking QA and tray-mask view models switch to the read-only selector as well. A test should open box-mask editing on a fresh store and assert that QAQCMetaData stays empty.